When the user picks the Split command and the active layer is not fit for splitting, the refusal is reported and closeSplitCommand is unchecked. The editor still switches into Split mode anyway. This happens from the toolbar command and from the MapControl edit-mode switch alike, and it leaves the map in a mode that cannot do anything useful. Split mode should only be entered when the layer check accepts it. Separately, the coordinate-system task dialogs for a layer request and for setting a default should be owned by the main window, not by the coordinate-system form.

Today ncommand_104_Click calls ValidateSplitLayer and then calls mainForm.method_425(EditModes.Split) without condition. The comment there even says the mode is set to Split whatever the check decides. ValidateSplitLayer returns void. It looks for a vector active layer with at least one selected shape whose default shape type is 16 or 32, with type 16 also having to pass FormShapeSplit.CheckSplitAllowed. On success it calls mainForm.method_478 and ShowSplitPanel. On every refusal it unchecks closeSplitCommand, and exceptions go to AppHelpers.ShowErrorDialog. The caller has no way to learn which path was taken, so a refused split still flips the edit mode. MapControl's EditModes.Split case has the same flaw: it calls this.ValidateSplitLayer and then breaks through to the normal mode-setting code.

The smallest fix is to have ValidateSplitLayer report its verdict. I will make it return bool: true right after ShowSplitPanel on the accepted path, and false as the fallthrough at the end of the method. That one false covers every refusal branch and the catch block, so an exception also counts as refusal. I prefer this to moving the mode change inside the validator. Setting the mode inside would mix two jobs, and MapControl still needs its own decision. I also prefer it to reading closeSplitCommand's checked state back out, which is indirect and fragile. ncommand_104_Click then sets Split only when the call returns true. The doc comment needs to say that refusals return false. In MapControl the Split case should return early when validation fails, mirroring how Union already returns before mainForm.SetEditMode. That is the same method, whose bool return serves both callers, and I still need to check that nothing else depends on its old void signature.

The dialog change is unrelated to the split work. The two TaskDialog instances in the coordinate-system handling, layerDialog for isLayerRequest and defaultDialog when value is true, are built with formCS as their owner. They should be built with mainForm, so they are parented to the main window. Their content and buttons stay as they are.

A test should confirm that a layer which is not vector, has no selection, has an unsupported type, or fails CheckSplitAllowed leaves the edit mode unchanged from both entry points and still unchecks closeSplitCommand. A valid type 16 or 32 selection should enter Split and show the panel. A thrown exception should also leave the mode unchanged.